The credential/SSL data contract (keyStore, trustStore, their passwords, useSSL and the two CMCredInfo fields) creates its field definitions with unsigned literal ids. This is out of step with how the contract classes treat field ids elsewhere: `fieldId` is matched as a plain integer, and some contracts already pass plain integer ids to `Fdef`. I want every field definition in this class to carry its id as an ordinary signed integer, with the same numeric values as today. Consistent id types across contract classes matter because the messaging layer compares and looks up fields by id.

Today this class builds its `XmlManagedMsg.Fdef` instances in two places. `getFieldDef` dispatches on an outer case (2, 3, 4, 5, 8, 9) and then on `fieldId` against integer case labels. `getAllFields` lists all seven fields. In both places the third constructor argument is written with a `u` suffix, such as `16343272u` for keyStoreCMCredInfo and `2800389u` for useSSL. The `switch(fieldId)` labels are plain integers, so the same id is typed signed where it is matched and unsigned where it is stored in the definition.

That mismatch is the problem. A C# `uint` literal does not convert implicitly to `int`. If `Fdef` takes a signed id, which is probably the case since another contract already passes `10249822` with no suffix, these calls will not bind cleanly. At best they pick some other overload or need a widening. Two of the contract classes changing together here make the same correction, so the aim is one convention: a field id is a signed integer everywhere it appears.

The simplest fix is to drop the `u` suffix and leave each numeric value alone. I considered two alternatives. One is an explicit `(int)` cast at each call. That keeps the noise and suggests the value might not fit. The other is to make `fieldId` unsigned throughout. That would spread into the switch labels, `getFieldAttribute(int fieldId, ...)` and every caller. The values already fit in a signed integer, so changing the literal is the change with the least reach.

The edge case to check is range. Every id here is well below the signed 32-bit maximum; the largest is 16343272. Removing the suffix therefore changes no value and cannot flip a sign. I must keep each id matched to its field name and primitive type: CLASSID for the two CMCredInfo fields, BYTE_ARRAY for the two passwords, STRING for keyStore and trustStore, and BOOLEAN for useSSL. The two trailing boolean arguments stay `false, false` for all seven, as they are now. The duplicate definitions in `getFieldDef` and `getAllFields` have to change together, or the two lookups will disagree on type.

Beyond this file, the sibling contract classes need the same treatment, whichever suffix casing they use (`u` or `U`). That includes the ones where clusterNodes and poolInfo pass `true` as the fourth argument; that flag must be kept. Any remaining generator templates or hand-written contracts that still emit unsigned ids probably need a look too, so new classes do not bring the old form back. I will not change anything about how `Fdef` consumes the id.

A test should fix two things for this class. First, for each of the seven ids, `getFieldDef` returns an `Fdef` with the expected name, primitive type and an id equal to the id passed in. Second, `getAllFields` returns exactly seven entries whose names, types and ids match what `getFieldDef` returns for the same ids. A round-trip check would also help: serialise and deserialise an instance carrying keyStore, trustStorePass and useSSL. That confirms the messaging layer still resolves fields by id after the literal types change.